The game settings screen is built straight under the canvas, so it floats loose on top of the main window instead of appearing in the settings area. It belongs in the settings' game-setup panel, so it only shows when the user opens settings and that panel.

Right now the builder creates the "GameSettings" object and parents it to canvas.transform. It then hangs the game handler and one row per SimConnect game under it. Nothing ties it to the settings navigation, so it sits at the canvas root alongside the panels and dialogs and is always shown. The fix is to parent it to the game-setup panel, found by path as "ContentPanelSETTINGS/PanelSettingsGameSetup". That matches how the telemetry builder now finds its dev playground page by path.

The edge case is order. Find returns null if that panel hasn't been built yet. SetParent(null) would leave the screen at the root without any error, so I need to check that the settings panels exist before this runs. I also update the summary comment to say where the screen lives. A test should assert that the GameSettings object's parent is PanelSettingsGameSetup, and that its game rows still appear there.